The credits test in PlayerTests is buried in engine plumbing: it resets the engine, clears scripted input, points the save path at a temp folder, resets static options, registers scenes, finds GUI records and counts frames by hand. A test should read like what a player does and sees, so new scenario tests are easy to write and review.

Right now MainMenuShowsTheCreditsAfterAClickOnCredits does all its own setup. It calls Engine.Reset, clears ScriptedInput, sets Application.persistentDataPath to a new temp subdirectory, forces Options.active to false because that static otherwise leaks between tests, calls Program.registerScenes, loads "MainMenu" and runs 60 frames. Then it searches GUIRecord.items for the "Credits" text, asserts it exists, clicks the centre of its rect, runs 2 frames, and checks GUIRecord for a "credits" texture, a "Back" label and no "Credits" label. None of that is about credits, and every new scenario test would copy it.

I want the test to say only start, go to MainMenu, click Credits, then check what is drawn, using the TestGame helpers: start, scene, click, drawn and drawnTexture. That also lets me drop the System.IO, UnityEngine and UnityEngine.SceneManagement usings. I still need to check that those helpers keep every step of the old setup, including the Options reset, the temp data path, and the 60 and 2 frame waits. Click should fail clearly when no "Credits" item is found, since the explicit NotNull check goes away. The assertions should still cover the credits texture, the Back label and the missing Credits label.